The button wrapper class in the GLGrid namespace gives managed code no way to subscribe to or unsubscribe from the control's Click event. Other GLGrid wrappers need the same treatment for their events. Consumers should be able to attach and detach Click handlers on the button like any other .NET event.

Today the class ends with SetInterfaceSafetyOptions and nothing after it, so a caller holding the button object has no accessor that takes a __GLButton_ClickEventHandler. I am following the existing pattern. Every member here is a virtual extern method marked InternalCall, with the runtime supplying the body. So I declare add_Click and remove_Click the same way, with the handler delegate type as the single parameter, instead of writing a managed event with its own backing field. A managed field would skip the runtime's event plumbing entirely.

The same gap is probably present across the namespace. The grid control needs Click, Changed, DblClick, Initialize and Terminate. The combo box needs Changed, Closed and ItemAdded. The vertical slider and list select control also lack properties such as hWnd and Value, so those files get matching declarations. I still need to confirm that __GLButton_ClickEventHandler exists with the expected signature. A test should attach a handler, trigger a click and see it fire, then remove the handler and see it stay silent.